When profile.ini is missing, the console message has an extra "file not found!" argument that never gets printed, and loading the profile version uses a needless temporary variable. The misleading call should be tidied so the code says only what it actually prints, with the same behaviour.

Right now, when profile.ini is missing, the code shows a warning box and then calls Console.WriteLine with the message plus a second string, "file not found!". That overload treats the second argument as a format argument. The message has no placeholder, so the extra text never appears. A comment explains this, which means the call is known to mislead anyone reading it. I'll drop the second argument and the comment. The console output stays exactly the same, because it already printed only the first string.

While I'm here, the profile version goes into a local variable `version` and then straight into currentVersionTextBox.Text. I'll assign the GetValue result directly. The same cleanup fits other places with the same WriteLine pattern or unused locals, for example the GameUserSettings.ini message. No behaviour changes, so a test only needs to confirm the console line and the version text are unchanged.